After a user changes a barcode label's font to italic, underlined, struck out or bold and the layout is saved, reopening the big and small barcode screens brings the labels back in plain Regular style. Only the font name and size are restored. The saved style should be restored too, for both the barcode text and its number label, so the printed layout matches what was set up.

In Form_DeviceBigBarCode_Load, both Label_BigBarCodeNUMBER and Label_BigBarCode get a new Font built from the saved name and size with FontStyle.Regular hard-coded. The comment there says so directly: italic, underline, strikeout and other saved style values never appear. The small barcode screen has the same hard-coded Regular for its number label and its barcode label. The cause is that the style never reaches the font constructor. The settings struct in Form_Main has no style fields at all.

I will add FontStyle fields to IniFileInfo: BIGBARCODESTYLE, BIGBARCODENUMBERSTYLE, SMALLBARCODESTYLE and SMALLBARCODENUMBERSTYLE. I will read each one with Enum.Parse, because the screens write a style as flag names such as "Italic, Underline". Then both load handlers pass those fields into the Font constructor in place of Regular. I prefer one combined FontStyle value over separate italic, underline and bold keys. It maps directly onto the constructor, and it also matches the comma-separated text that Enum.Parse understands. I still need to check that the save path writes these keys under the same section names. An ini file that lacks a style key will probably make Enum.Parse throw at startup, so the shipped ini needs the keys. I should also check whether a family like Code 128 accepts every style.

The tests should round-trip a style. For the big screen, set Italic | Underline on Label_BigBarCode, trigger the mouse-up save, reopen the screen and assert that the style comes back exactly. For the small screen, do the same with Bold and assert Font.Bold. The ini-writing test currently uses BIGBARCODESTYLE as a throwaway key. It should switch to an unrelated key so it no longer overwrites a real setting.